The design-section save/load code still reaches GFRP materials through an unqualified `GFRP_Materials` collection and helper calls on `GFRP_Material`. The rest of the project now keeps the GFRP material list on the project object and provides the laminate material routines through the shared material library. This module has to follow. Otherwise it reads, writes, clears and defaults a list other than the one the project actually uses, or it stops compiling. Saving and reopening a project must give back the same GFRP materials, and when none are stored the standard set must be filled in.

Right now this module handles GFRP materials in four places. The XML writer calls `GFRP_Material.WriteMaterialsToXML` with `GFRP_Materials`. The loader clears `GFRP_Materials` before reading. The `"GFRP_Materials"` case passes `xe.ChildNodes` to `GFRP_Material.ReadMaterialsFromXML`. After loading, if the list is Nothing or empty, `GFRP_Material.SetStandardMaterials` fills it using the project's unit system. All four use the bare name `GFRP_Materials`, which probably resolves to a module-level or imported field. The list the project actually uses is reached as `CountryLookup.Project3D.GFRP_Materials`, and the laminate routines are reached as `MaterialLibrary.Laminate`. Either the old names no longer exist, or they point at a second copy that nobody else reads.

The fix is to fully qualify every use: the collection becomes `CountryLookup.Project3D.GFRP_Materials` and the helper becomes `MaterialLibrary.Laminate`. I'd rather not add a local alias or a shim property that forwards the old name. An alias would keep the ambiguity about which list is the real one, and fully qualified calls match the other calls here, like `MOD_3D_Project.Project3D.SPT_Records.Clear()`. Clear and SetStandardMaterials must act on the same object, or the defaulting after load would see a list other than the one the reader filled.

The Nothing check still matters, because the call passes `CountryLookup.Project3D.GFRP_Materials` itself. So I need to confirm whether `SetStandardMaterials` takes that argument ByRef and creates the list when it's Nothing. Also, the earlier `.Clear()` would throw if the list were Nothing, so somewhere the project object probably has to create it up front. I'll check that before loading. The comment says the reader receives every child of the root, not just this element; I'm keeping that behaviour exactly as it is.

A test should save a project that has a custom GFRP material, load it, and assert that `CountryLookup.Project3D.GFRP_Materials` holds that material and not the standard ones. A second test should load a file with no GFRP element and check that the list contains the standard materials for the project's unit system. A third should load twice and confirm the list doesn't keep growing, so the clear hits the same collection the reader fills.